Reading out receivers stops on the first problem. If one receiver throws during its readout, the rest are never read, and the progress bar and the action list entry for that receiver are left behind. A receiver whose type register cannot be read also leaves its "Readout Receiver" entry in the action list. The receiver list is read from the background while the UI may still be adding rows. The firmware description dialog is never disposed. A failing receiver should be skipped cleanly and the readout should go on with the next one.

Today `backgroundWorker_ReadOut_DoWork` builds its working copy of `ReceiverTab` on the worker thread, while the UI thread is the one that adds rows. That copy can race with an add. The loop then reads register 4 with `Global.TTP.ReadAdr` to decide between TTR and TTR4. If that read fails it just continues, and the "Readout Receiver" entry, which is probably added earlier in the loop, stays in `Global.actionList`. Worse, the catch around a receiver's readout returns from `DoWork`, as its own comment admits. So one exception aborts all remaining receivers, and the `setProgressBar(0)` and cleanup that follow the catch never run.

I make the catch only log the exception, so control falls through to the existing debug line and the progress reset, and the loop moves on to the next row. I keep the per-receiver structure rather than wrapping the whole loop, because a fault in one device should not cost the others. On the failed register read I remove the action-list entry with the same key before continuing. For the copy I marshal onto the UI thread with `this.Invoke` and build the list there. A lock is the other option, but every place that adds rows would need it too, and those still need a look. Invoke blocks the worker until the UI thread is free, so I should check that nothing on the UI thread waits synchronously for this worker. The description form from `ShowDialog` gets disposed once the dialog closes.

A test should make one receiver throw in the middle of its readout and check three things: the next receiver is still read, the progress bar ends at 0, and no "Readout Receiver" entry remains. A second case should make the register-4 read fail and check that its entry is gone.